In ProgressCircular1, the per-frame update and the Progress method use throwaway local names such as temp, temp1 and val, so it is hard to tell which value drives which image or what the constant means. The doc comment explains its worked example in those same opaque names. I'd like readable, self-describing names and a comment that matches them, with no change to how the progress circle behaves.

Right now the update path puts Time.deltaTime * 0.7f * m_speed into a local called temp, adds it to mFill, and then calls Progress(mFill). Inside Progress, val holds 1f / 4f, temp becomes digits minus count times val and is sent to m_imageProgress1.fillAmount, and temp1 is (val - temp) + (m_length - val) and is sent to m_imageProgress2.fillAmount. The summary comment walks through fill 1.3 using "temp 0.05 and temp1 0.7". Reusing the name temp in two methods for two different things is the real source of confusion here.

In the update I'll fold the increment straight into mFill, because the local buys nothing. In Progress I'll rename val to quarter and the two amounts to fill1 and fill2, so each name lines up with the image it feeds. The comment example changes to fill1 and fill2 to match. I'm keeping the arithmetic as written, including the quarter - fill1 + m_length - quarter form, even though it could be simplified, so that the results stay identical. This is a pure rename, so no new test is needed. A check that fill 1.3 gives fill amounts 0.05 and 0.7 would still hold.